The two postcode lookups in the `Yuubin` class cast the code to `object` before substituting an empty string for null when binding the query parameter. The cast adds noise and nothing else, so it should go. Lookups must behave exactly as before, including for a null code.

Both lookups build an OLE DB command with a single `?` placeholder. They bind it with `AddWithValue("@PostCode", (object)x ?? String.Empty)`, where x is `sBangou` in one method and `sPostCode` in the other. The cast to `object` makes the null-coalescing expression typed as `object`. That is unnecessary, because `AddWithValue` already accepts an `object` value. The cast is probably left over from an idiom used with value types or `DBNull`. Here it only hides the intent: null becomes an empty string, which matches no row.

I drop the cast and keep the coalescing, so the value passed is the same string instance as before. Because the runtime value is identical, the parameter type `AddWithValue` infers from it does not change. Positional binding and the documented behaviour that a null code finds no row, so the method returns false, also stay as they are. I still need to confirm that `sBangou` and `sPostCode` are declared as `string`. If either were another type, the expression's type would differ. I won't switch to `DBNull.Value`, because `[col]=NULL` would change the matching semantics.

A test should pin down two things. A null code still returns false or yields no records. A known postcode still returns its prefecture and city.